The property getters in the TalleBex.SD proxy classes, like the other Caché proxy code in the solution, declare their return types through type enumerations that the InterSystems client library we now build against probably no longer accepts for SetReturnType. Every Boolean and String property getter is affected, so the project cannot be brought onto the current client. We want these getters to declare their return types the way the current library expects. Each property must still return the same value, and the boolean and string casts must still succeed at run time.

Each getter in this file works the same way. It fetches a CacheMethodSignature from the connection and declares a return type with SetReturnType. It then calls GetPropertyS with the server property name, such as "ARKDruckerFolge", "ASDuplex" or "BEKSchachtFolge", and casts sig.ReturnValue to CacheStringReturnValue or CacheBooleanReturnValue before reading Value. The return type is chosen from InterSystems.Data.CacheTypes.CacheDbTypes, using CString for the string properties and CBoolean for the duplex flags (the first property, ASDuplex and BEDuplex). Everything else in the getters is unaffected by the choice of enumeration: the try block, the property name strings and the casts.

The problem is the enumeration, not the logic. The other proxy files show the same thing from different starting points. One passes System.Data.DbType, another passes CacheDbType, and AuftrStrg passes ReturnTypeEnum values such as _CacheStatus and _CacheBinaryStream. All of them are moving to one enumeration, ClientTypeId. That probably means the client library's SetReturnType now expects ClientTypeId and the older type sets are gone or no longer fit. I would rather settle every generated proxy on ClientTypeId than keep a mixture of enumerations that only some library versions accept.

I will replace each declaration in place, using tString where CString was and tBool where CBoolean was. I am not introducing a helper or a shared per-type signature factory, even though the repeated block suggests one. These files follow the generated proxy shape, and a one-for-one swap keeps each getter easy to check against the server class. The hard rule from the comments is that the declared type and the cast must change together. I keep both casts exactly as they are, and the mapping tString to CacheStringReturnValue and tBool to CacheBooleanReturnValue matches the pairings the sibling files rely on. For example, the DBFakturierung code pairs tBool with CacheBooleanReturnValue and tString with CacheStringReturnValue.

The edge case that matters is an InvalidCastException. If any getter ends up with tString while its cast stays CacheBooleanReturnValue, or the other way round, it compiles but fails on first read. So I have to look at each Boolean property on its own rather than assume every hunk is a string, because the boolean ones are spread through the file. The server property names must not change, because they are plain strings that the compiler never checks, and a slip there shows up only at run time.

Other files need the same treatment, and some of them changed in the same pass. The DBFakturierung proxies use tDecimal, tInt, tDate and tString. The TalleBex method wrappers move VarChar to tString and Int to tInt. AuftrStrg uses tStatus and tBinary and drops its ServerClassName constant. The remaining getters and setters in this file, past the ones I am editing, still need a look for leftover CacheDbTypes references. A search across the solution for CacheDbTypes, CacheDbType, ReturnTypeEnum and DbType passed to SetReturnType would confirm that nothing was missed.

A test should read at least one string property and one Boolean property, such as BEDuplex, through a live connection. It should assert that the values come back with the expected types and that the casts do not throw. A compile against the current client assembly is the first check, since unresolved enumeration members are exactly what this change removes. Ideally a round-trip for each type family (string, bool, decimal, int, date, status, binary) across the touched proxies would pin the declared type to its cast.